Localized strings in this file are looked up through a bare `Localization` name. The codebase is moving its localization API under the `Quaratia.Localization` namespace. The key label properties (`RightString`, `UpString`, `DownString`) need to resolve their text through that consolidated API so the project keeps compiling and the labels stay localized.

Today `RightString`, `UpString` and `DownString` call `Localization.LocalizedStrings.GetString` with the keys "AxEvents_strKeySpacebar", "AxEvents_strKeyUp" and "AxEvents_strKeyDown". That relies on a `Localization` name resolving from `namespace MelsaVan`. Other files are switching from `using Localization;` to `using Quaratia.Localization;` and from `Localization.Current` / `Localization.Instance` to `Localizer`, so the old path probably stops existing. I'll import `Quaratia.Localization` and call `Localizer.GetString` with the same keys.

I'm keeping the static `GetString` form because it matches the current call shape. Other files use `Localizer.Instance.Translate` or `Localizer.Current.Translate` on string-table ids, but that is a different API than key-based lookup. I still need to check that `Localizer` really exposes a static `GetString(string)` and that the keys stay the same.

The new import above `namespace MelsaVan` could make the simple name `Localization` ambiguous. Any remaining unqualified uses in this file need a look. A test should confirm each property returns the same localized text for each key as before.